The test for creating, editing and deleting a worker's documents only checks an edit that succeeds. Nothing covers an edit where the document's required name is left empty. Such an edit should be refused, and the stored document should stay exactly as it was, still named "Baja médica". Without this case, a regression that saves a nameless document, or that changes or loses the original record, could go unnoticed.

In LosDocumentosDelTrabajadorSeCreanEditanYEliminan, the local function `documentos` answers the dialogs that open. It passes the list form to the given action. For the edit form it fills the "Nombre" field of the `_GC` class manager. That value is fixed: "Baja médica (revisada)" when `EditandoElemento` is true, "Baja médica" otherwise. Because the value is fixed, the test can drive only one kind of edit, and it cannot try an edit with an empty name.

I want to keep the dialog-answering code and the `seleccionar` helper, not write a second test with its own setup. So I'll add a local string, `editado`, that the lambda captures and uses as the name when editing. It starts empty. I run the same edit flow through `Ejecutar<Accion_GestionDocumentos>(1)` and then check that exactly one row in DOC_Documento is still named 'Baja médica'. After that I set `editado` to "Baja médica (revisada)" and run the edit that already exists.

The second edit has to find the same row. `seleccionar` looks for a name that starts with "Baja médica", so it still matches. A refused edit may open a warning or stay in the editor. How the form rejects it still needs a look. The `default` branch answers any other dialog with true, and the predicate accepts everything, so the flow should not hang. The test should pin two things: the count for 'Baja médica' after the empty edit, and the existing count for the revised name after the real edit.